The settings test for the main-menu options screen does not use the drop-downs the way a player does. It writes the label text by hand and fires each handler directly. To check that saved settings come back, it listens on the options world control's load keys instead of looking at what the drop-downs show. So a broken drop-down, such as one that never opens, lists the wrong options or ignores the saved value, would still pass. The test should open each drop-down, click an option, and after a restart see the saved values on the drop-downs themselves. It should also fail if anything logs an exception.

Today `OptionsScreen` adds an `OptionsMenuWorldControl` straight onto the options UI root and returns that transform. `DropDown<T>` makes a bare `DropDownButtonViewControl` with an "Option" label, sets the label text to the wanted choice, and calls `ProcessMouseDownInput(EnginePart.LeftClick)` on the handler. The handler reads the label, so the settings change, but the drop-down's own logic never runs. For the restart half, the test registers three callbacks with `RegisterViewControlForData<string>` on the load keys, clicks the options button, runs five frames, and compares the captured strings. That only shows the world control sends the right strings. It does not show that a drop-down shows them.

I want each drop-down built well enough to behave for real. It needs its option list, its button and drop-down frames, the "Option" label, a highlight texture, a `defaultOptionDataProvider` naming the load key, and a `worldControlDataProvider` pointing at the world control. The label and highlight probably need a `MeshRenderer` with a material, and the highlight a `MeshFilter`, because the control likely touches them when it opens or highlights. I'll give each a material with a null shader to keep that cheap. For the world control to be a reference I can hand each drop-down, it becomes a named child found through `EnginePart.Child`. `OptionsScreen` then returns the three drop-downs in a fixed order: anti-aliasing, bloom, volume. The two phases of the test can hold onto them.

To choose, I'd rather go through the shared `EnginePart.Click(control)` than call handler methods myself. The other test classes are moving to the same call. Each drop-down gets `CollisionType` set to `InputOnly` so a click reaches it. `Choose` clicks the drop-down open, then clicks the child `LabelViewControl` whose text matches. I take the last match, not the first. The drop-down's own "Option" label may already show the same text as a list entry (bloom's "Disabled", for instance). The opened entries probably come after it among the children, but that order is worth confirming.

The option values must match what the handlers and the saved strings use: "Disabled", "MSAA 2x", "MSAA 4x", "MSAA 8x" for anti-aliasing; "Enabled" and "Disabled" for bloom; "100%", "50%", "0%" for volume. If a saved value isn't in the list, `SelectedOption` probably won't settle on it, and the final assertion will say so. That is what I want.

For the restart check, I drop the eavesdropping callbacks. I build a fresh options screen, click the options button, and run game time with `RunGameTime(() => false, 2)` rather than counting frames, so the load has real time to arrive. Then I compare the three drop-downs' `SelectedOption` against "MSAA 4x", "Disabled", "50%". Comparing a `Select` over the array needs `System.Linq`, and so does `Last`.

The class also gets the no-exception-logged marker the other engine test classes are taking on. That way a drop-down that throws while opening or loading fails the test, instead of hiding behind assertions that happen to hold. Together the test should pin down three things. Clicking each drop-down and its option changes `QualitySettings.antiAliasing`, the FastBloom component's enabled state, and the master volume. Those values survive a restart. And the reopened drop-downs show them. The assertions on the applied settings in both phases stay as they are.